The quick game picker has two problems. When it moves to the scenario step or the skin step, the camera always flies to the first entry, even if another one is already chosen. When it finishes, it crashes if no object tagged CubeMap exists, so the battle never loads. The picker should frame the entry that is actually selected, and it should reach the battle with or without a cube map.

When the picker leaves the enemy step, the current code stores _enemySelected and then sets _moveToPosition from _scenarios[0]. Leaving the scenario step does the same with _skins[0]. So if _indexScenarioSelected or _indexSkinSelected already points somewhere else, for example after the player goes back and returns, the camera shows the wrong model while the index says otherwise. I'll compute the position from the selected index instead. On the final step, GameObject.FindWithTag("CubeMap").transform is dereferenced with no check. A scene without the tag throws a null reference before the DontDestroyOnLoad calls and the level load. I'll look the object up once and reparent it under _scenarioSelected only if it exists. Nothing about the scene needs to demand a cube map. The championship manager has the same skin-index and cube-map faults, so it gets the same fixes.

I also want checkUnlocked() to run at the end of every advance, so lock state stays current after each step change. Its behaviour still needs a look to confirm it is harmless on the final step, which is where the level load happens. The test should destroy the CubeMap object and then continue through both quick game and championship. In each case it should assert that the level reaches 5.Battle.